Tests that print a bill which shows message boxes cannot cope today. Only the bad-bill test closes a box, and it closes just the first one. Each test that prints bills without a contact or footer, or that sends bills to a real printer, would otherwise hang on a box. Tests need a shared way to run a print, dismiss every box it shows, and learn how many appeared.

Right now the bad-bill test in the rule tests starts its own thread. That thread polls Application.OpenForms until a form exists, closes that one box by invoking Close on it, and counts it. The test then waits up to 10000 ms on Join. It handles a single box and is tied to that one test. The new tests that print each small bill without Contact or Footer, or that print to the Receipt queue, may raise any number of boxes, so I want a reusable helper in the Printed test class.

The helper takes the print action and runs a background closer that wakes every 100 ms on a ManualResetEvent. It closes whichever form is first in OpenForms, as long as that is not the form it closed last, so a box whose close is still pending is not counted twice. Signalling the event in a finally block and joining the closer means the thread stops even when print throws, and after print returns, not at a fixed timeout. The count of boxes is returned. This helper needs System.Windows.Forms. The rule tests should then drop their Threading and Forms usings and call the helper. The bad-bill test should still assert exactly one box.